The dialog classes name their component reference `temp_Instance`. In some classes it is a local fetched on each call; in others it is a long-lived static set in `Start` and cleared in `OnDestroy`. The "temp_" prefix is misleading because the reference is neither temporary in the static case nor set apart from any other instance. I want a plain, uniform name across the dialog scripts so readers are not led to think the reference is scratch state. Behaviour must not change.

In this dialog script, `Activate` and `Deactivate` each fetch the `FreeSpinEntryDialogbox` component from the static `FreeSpinEntryDialogbox_go` into a local called `temp_Instance`. They then call `Invoke` for `PlayForwardDustAlphaAnim` at 1.5 s, and for `ResetDustTextAlphaValue` at 1.0 s and `DelayForDeactive` at 2.0 s. `Deactivate` also calls `DeactiveCoinParticle` and `ResetAlphaValue`. The name is the only problem. Other dialogs use the same `temp_Instance` identifier for a static field that lives for the object's lifetime, so the prefix is wrong there and inconsistent here.

I will rename the reference to `instance` everywhere, including the locals in this file and the statics in the other dialogs. I am not turning these into a shared singleton or caching the component in a static here. That would change when the lookup happens and what state is kept, and this change is meant to alter naming only. The `Invoke` method-name strings stay exactly as they are, because renaming a local does not touch them. The comments stay too, since they describe timing and not the variable.

The other dialog scripts need the same rename, applied consistently wherever the old name appears. That covers their `Start` assignments, their `OnDestroy` clearing, and the `Activate` bodies. Once the rename is done, I should search the project for any leftover `temp_Instance`. No new tests are needed. What matters is that the project still compiles.